When the UI application runs under Mono, or on any machine where one of the hard-coded Windows sound files is missing from c:\windows\media, playing a terminal sound can bring the whole program down. The player starts asynchronously, and the failure to load the missing file surfaces on a worker thread. Under Mono, that ends the process. A missing feedback sound should never crash the application. When the file isn't there, the sound should simply be skipped, and the rest of the application should keep running as it does today.

Today the sound routine switches on TermSound. Each case sets _soundPlayer.SoundLocation to a fixed path under c:\windows\media and then calls _soundPlayer.Play() directly. Play is asynchronous, so a missing file is not reported to this method. The load fails on a background thread, and under Mono that unhandled failure terminates the program. On a non-Windows host none of these paths exist, so every sound request is a potential crash. A Windows install that lacks one of the files is exposed in the same way.

The obvious fix that the code suggests is to wrap Play in a try/catch. That doesn't help here, because the exception is not raised on the calling thread. Switching to PlaySync would make the failure catchable, but it would block the UI while each sound plays. I'd rather check File.Exists on the already-set SoundLocation before calling Play. A small private helper, PlayIfPresent, keeps every case to a single call and puts the guard in one place, so the paths and the case mapping stay as they are. One edge case is a file that exists but is unreadable or corrupt. The existence check doesn't cover that, and it still needs a look if it matters. The check also adds a small file-system hit per sound, which is negligible at these call rates.

The same Mono-compatibility theme touches the battery polling elsewhere, where SystemInformation.PowerStatus throws NotImplementedException. There I fall back to an Unknown line status and a level of 255, which the existing logic already treats as an unknown, full battery. A test should pin down that requesting a sound whose file is absent returns without playing and without any exception. It should also confirm that a present file is still handed to Play.